Several files in the SyviNor extension carry stale using directives, such as Persistable sub-namespaces and a Microflow helper namespace, that the code no longer relies on. They clutter the files and muddy which API surface each file depends on. These should be tidied so only the imports actually needed remain.

This file in the AsyncApiService namespace imports Zenranix.BusinessEvents.SyviNor.Microflow along with the Persistable sub-namespaces of DomainModels and Microflows. As far as I can tell, the code here only needs the plain Model, BusinessEvents, DomainModels and Microflows namespaces plus ContractParsing. The extra directives are probably leftovers from earlier refactors. Unused Persistable imports are worth dropping because they suggest a dependency on persistable model types the file does not use, and they could cause name clashes with the interface namespaces.

I am dropping those three directives and leaving the rest in place. The risk is that some type really does come from one of them, for example a microflow helper from the SyviNor.Microflow namespace. So I still need to check that the file compiles cleanly afterwards and to watch for ambiguous or missing names. The same clean-up runs across sibling files, and a few of them need aliases or a static using to settle names. A full build of the solution is the real test. No behaviour should change.